In the device report export loop, the local variable holding the device's "Number" column is called `sTaskImei`. That name is misleading, because the value is the device's export number and not necessarily a task IMEI. It should be renamed so the code says what it holds, with no change in behaviour.

Inside the per-device loop, the code reads drDevice["Number"] into a string named sTaskImei. It passes that string to DataManager.GetReportEntries, and later to GetReportFilteredEntries together with sWhere. Nothing about "task" or "IMEI" applies to this value. It is just the device's Number field used as the key for report lookups. Anyone reading the code could assume an IMEI is being passed and go looking for the wrong identifier. That is the only problem here. The data flow is correct.

I'm renaming it to sDevExportNumber, which fits a value tied to the device during export. I'm not changing what column is read or what the DataManager calls receive. Both uses of the variable in this block need to change together. I should also search the rest of the method for any other uses of sTaskImei, so nothing is left pointing at the old name and the build stays clean. No test should see any difference. The same reports come out for each device, and a build plus one export run is enough to confirm that.